The noodle-bending code in NoodleScript is hard to read. The loop's position along the line is held in a variable called ns, which tells a reader nothing, and the comments have to explain the cryptic name. There is also a leftover local that reads the line's start width and is never used. I want the bending logic to read clearly on its own, with behaviour unchanged, as part of a wider pass that gives unclear local names meaningful ones across the scripts.

Right now the bend routine takes the handle's offset from the midpoint of startPoint and endPoint as dir. It sets the LineRenderer's positionCount to joints.Count. When the ends are more than 0.01 apart and there is more than one joint, it walks the joints. For each one it computes ns = i / (joints.Count - 1), lerps x and y between the endpoints by ns, and adds dir scaled by distance and by sin(ns·180°). The z is fixed at 2. Before all this, newD is assigned from the LineRenderer's startWidth, and nothing in this stretch reads it afterwards. I'll remove that assignment, but first I should check that nothing later in the method uses newD before I drop it.

I'll rename ns to progress, because it really is a 0-to-1 fraction along the line, and I'll update the two comments that mention it. I'm keeping the arithmetic exactly as it is: the 1.0f * i cast, the degree-to-radian sine, and the distance guard. I'm not folding x and y into a Vector2 expression, because the aim is readability with no change in output, and restructuring the math would widen what needs review. Since behaviour must stay the same, a useful check is that with five joints and a nonzero handle offset, the middle joint still gets the full offset and both end joints get none. When the ends coincide or there is a single joint, no positions should be bent.